The test class summaries refer to the product's parts by bare numbers such as "part 031". A reader cannot tell which project those numbers mean. The summary of the arena scoreboard tests, and those of its siblings, should name each part by its project name so a reader can find the code under test.

The summary on ScoreboardTests calls the arena scoreboard "part 031". FederationScoreboardTests uses the same number for the arena scoreboard when it explains what the start installs instead. A number like that tells a reader nothing without a mapping table. The same habit runs through the other test summaries: the LED, Osis, Welvitor, the data feed, the validator and others. So I am replacing the numbers with project names throughout, not fixing this one file. Here it becomes MelbeVex.ScoreBoard, matching the name FederationScoreboardTests will use, so the two summaries stay in step.

Only the wording changes. The rest of the summary stays as it is: the licence refusal pointer to FederationScoreboardTests, SCB clients in the Olympic user mode, the connection list in the scoreboard user mode, name lengths in the settings hub, accreditation, the intermediate result and the clock. I rewrap the lines to fit the longer name. No test behaviour changes, so nothing new needs testing; the build only has to keep compiling the XML doc comment.